The command-line tools read their parsed options through a member named `FA`, and they print output through a helper named `WL`. Neither name says what it is. Code such as the field programmer setup, the device selection and the project/outfile checks is harder to read and review than it should be, and new contributors have to look up what `FA` refers to. I want the options member and the print helper to have clear, descriptive names everywhere they are used. Option validation, error messages and exit behaviour must stay exactly as they are today.

In this file, `FA` is read in several places to get the user's command-line options. Whatever its type is, it exposes `i2c_address`, `speed`, `io_voltage`, `mode` and `noscan_in_fp_registers_mode`, and at the top of the method it is also cast to `IDeviceFamilyOpts`. The field programmer configuration path uses these values to:
- reject options on boards that are not `BoardTypeID.Reference_Board`;
- parse the comms mode and check it against the family's fixed mode;
- parse the speed as a rational;
- require an I2C address in I2C mode, and forbid one in other modes;
- check the I/O voltage against the regulator settings.

The `finally` block and `Check_Noscan_Option` also consult `noscan_in_fp_registers_mode`. None of that logic is wrong. The problem is only that `FA` says nothing about what the member holds.

I'm renaming the member to `Options` rather than adding a second, well-named property next to `FA`. Keeping both would leave two names for the same object, and the cryptic one would keep spreading in new code. Wrapping each field in its own accessor would be far more churn for no gain, because the tools read the raw option fields directly. The same reasoning applies to `WL`, which the device-selection code uses. I'll rename it to `Print_Line` in the same pass so the tools read consistently.

The member and the helper are probably declared on a shared base class for the commands. That declaration still needs a look, and it has to change together with every caller, or the build breaks. The other command classes change at the same time: one checks `project` and `outfile` in `Execute`, and the device selection code handles `list_devices` and `device`. There may be more command classes that use `FA` or `WL`, so I'll search the whole project for both names rather than trust only the files I already know about. The `IDeviceFamilyOpts` cast has to target the renamed member so that `fam_opts` still resolves the same way.

This has to be a pure rename, so the edge cases are about keeping behaviour identical:
- Every `this.Die` message that formats `mode`, `speed`, `i2c_address` or `io_voltage` must still get the same value.
The null checks on the non-reference-board path stay as they are: `i2c_address`, `speed` and `io_voltage` are compared against null, and `mode` uses `String.IsNullOrEmpty`.
- The I2C address bounds stay 1 to 127, rejecting values below 1 and above 127.
- The noscan check in the `finally` block must still run on every exit path, including after a Die, an exception, or the early return for non-reference boards.

A mechanical find-and-replace could easily touch a local variable or a string that happens to contain "FA", so I'll review each hit by hand.

If anything outside the tools refers to `FA` or `WL`, it has to move too. That could be another assembly or a test helper, so I'll check before removing the old names. Because this is a straight rename with no alias left behind, any caller I miss will fail to compile rather than misbehave at runtime. That makes the compiler a reliable net here.

Tests should pin down that validation is unchanged:
- On a non-reference board, passing `--i2c-address`, `--speed`, `--io-voltage` or `--mode` still hits `FP_Option_Not_Allowed`.
- I2C mode without an address still dies with the "must specify an I2C address" message.
- Addresses 0 and 128 are rejected, and 1 and 127 are accepted.
- An address given without I2C mode still dies.
- `--noscan-in-fp-registers-mode` outside registers mode, or on a board that is not a reference board, still dies from `Check_Noscan_Option`.
- For device selection, `--list-devices` still prints the boards or "No devices found.", and a missing `--device` with several boards still lists them and exits with code 1.